The Spine character base and the hero's skin extra sprite each compute and publicly expose a sorting order from screen height, but nothing in the game reads it. I want that dead state gone so it stops suggesting that draw ordering is actually applied.

Today SpineCharacterBase keeps a public sortingOrder property with a private setter. UpdateSortingOrder fills it with the rounded negative of transform.position.y, so lower characters get a higher value. DiggerExtraSprite does the same and adds a constant offset of 1 so it lands just in front of the hero. Nothing in the game reads either value, so the property only misleads readers into thinking draw order is handled here. I remove both properties, the computation and the offset constant, and I trim the class summary that claims the sprite sorts with the hero.

I keep UpdateSortingOrder in both classes as an empty public method. I don't delete it because callers probably invoke it, and removing it would mean touching those call sites. A comment on each method states the intended ordering and says nothing reads it. Before I finish, I still need to search the project, including any reflection or serialized references, to confirm nothing reads sortingOrder. The compiler will catch any remaining direct reads. There is no behaviour to pin down with a test. A build that succeeds is the check.